The guild-benefit reward test in the manor tests checks the bag through the total count for item template 1001. That does not prove that the bag entry the server owns, goods id 111, now holds 4. The test should check that entry directly, and other suites that check bag counts should do the same.

Today the test waits for `GoodsMode.Instance.getGoodsCountInBag(1001) == 4` and then asserts it. That counts by template id, so it probably gathers every stack of item 1001 together. That total can match even if the server's update did not land on the entry it addressed. What the reward should change is the particular bag entry, and the server knows that entry by goods id: 111 for item 1001 and 102 for the stone 100001. So I plan to read the entry itself with `GetPGoodsById(id)?.count`. When the entry is gone the lookup returns nothing, and I map that to 0. That way a wait neither throws nor passes by accident.

I'll put a small private `Bag(uint id)` helper in each test class. Its doc comment will record the id-to-item mapping, and I'll use it in both the frame wait and the assertion. The same swap is needed in the divination, five-refine, guild-battle, PVP and resource-domain tests. Where an assertion checks a bag count or diamonds that the wait doesn't, I'll fold it into that wait.